MediaPlayerEvent refers to a nested enum, MediaPlayerEvent.EnumNPublicSealedvaMeReStFiClFiErSuUnUnique, as its second generic argument and in its listener method signatures, but that nested type is never declared. The class cannot compile until the type exists, and it must keep that exact name.

Right now MediaPlayerEvent inherits UnityEvent with MediaPlayerEvent.EnumNPublicSealedvaMeReStFiClFiErSuUnUnique as the middle type argument. Method_Public_Void_UnityAction_3_... takes a listener typed on the same enum. Because the class never declares that nested type, the name cannot resolve. The fix is to declare it inside the partial class. I am putting it here rather than at namespace level because every existing reference qualifies it through MediaPlayerEvent. Any other partial part or file that uses the name probably qualifies it the same way, but that still needs a check.

I am leaving the enum empty. Nothing in this code reads or compares its values, and I do not want to invent member names or numbers that could disagree with what the native player actually sends. Listeners still get the raw value as their second argument. The doc comment says this so nobody mistakes the empty body for an oversight. A test only needs to confirm that the class compiles and that a listener of the matching UnityAction type can be passed to that method.